When a player's friends ranking shows fewer than four friend boxes, pressing Back does not properly finish leaving the ranking. The menu does not return to Entry and the boxes stay marked as shown. Going back should work the same however many friends are listed.

The slide-out loop walks ListScore.friendBoxs and animates only the boxes whose FbFriendBox is active. Boxes below index 6 get a timed move, and only index 3 gets the "go" callback. So MenuStateIsEntry runs only when box 3 is active. With one, two or three boxes, nothing ever calls it. Probably that is where the menu status goes back to Entry and the boxes are cleared as no longer shown, so both steps are skipped.

Rather than moving the callback to another fixed index, which breaks the same way for other counts, I attach it to the first active box that moves. I do this with deger: it has to be zero before the loop and go up once an active box has moved. I still need to check where deger is set and incremented. Boxes from index 6 keep moving instantly. If no box is active at all, the callback still never fires, and I should check whether that case can happen. I also fix the comment above the loop. A test should log in with one friend, so two boxes are active. It should open the ranking, press Back, and check that the menu status is Entry and that no box is still active.